The screens test suite has no coverage of the mixed-system zone editor. Nothing checks that a new zone can be added and renamed, that a knob can be given a system and channel group, that a long name is kept, that an audio file can be picked from a .VAC file's audio list, or that the tabular view reflects the knobs. The refusal paths are untested as well: a duplicate zone name, OK with no audio file selected, and a knob that has a system but no channel group. I want regression tests for both the normal workflow and these refusals.

The test class already drives other dialogs headlessly. Each test opens a form, calls its click handlers through Run or Call, and answers modal dialogs with helpers such as Name<T>, On<T> and Message. The mixed-system zone form, MultipleMixedSystemZone, takes a MultipleMixedSystemZoneData, the output of Systems(), and several boolean flags. It then reads a .VAC file through its VAFileName property when the user selects audio. None of this is exercised yet, so I am adding a "Job 2" section of tests at the end of the class.

I need a small fixture to open the form. OpenZones seeds the data with a single zone, ZONE1, whose first knob is CONV1/CH1. It builds the form with an empty list and the constructor flags, sets VAFileName, shows it, and pumps events so the controls exist. I seed through the data's own AddZoneInformation and m_zonesList rather than clicking through the UI, because building the starting state through the UI would mix setup with the behaviour under test. I still need to check that CONV1, TRK1 and TG2 match what Systems() provides. The audio picker needs a real file, so WriteVac writes a minimal .VAC to the temp folder. It has header, CRC, audio file list and data sections, lists ALPHA.ILBC and BRAVO.ILBC, and has data for ALPHA only. The picker should list entries from the file list, not only the ones with data, which is why I expect two rows.

The happy-path test walks the workflow in order. A new zone named ZONE2 is appended and becomes selected. Renaming through the context menu changes it to "ZONE B", which also checks that a name with a space is accepted. Selecting knob index 0 and choosing TRK1 and then TG2 should write straight into m_systemGroupIndexList[0] of zone 1. For the long name I set the text and call tbxLongName_LostFocus directly, because focus events do not fire reliably on a form that is not interactive. I pick the second audio row and expect "BRAVO.ILBC" with index "2". That pins the mapping to the index stored in the file rather than a zero-based list position. The tabular view should show 48 knob rows, with TRK1/TG2 in the first row's system and group cells. Last, OK should close with ZoneCount at 2.

The refusal test covers three rules. A new zone named ZONE1 raises a message containing "already have a Zone". In the audio picker, pressing OK with nothing selected shows a message and leaves SelectAudio open. The test then cancels it and checks that audioFileName stays empty. This relies on the dialog showing again after the message. If the form instead re-runs its modal loop, the second On<SelectAudio> handler still catches it, but I need to confirm the ModalAnswers queue order matches.

The third rule is a knob that has TRK1 but no channel group. OK should then produce "Please select Channel/Group" and leave the form visible. Assert.True(form.Visible) checks that validation actually blocks closing rather than only warning. I use exact message substrings so a reworded prompt fails the test visibly. I avoid matching full sentences, to keep the tests from being brittle.

Both tests wrap the form in using so it is disposed. The temp .VAC path is fixed, so the file is overwritten on each run. That is fine as long as these tests do not run in parallel with each other on that path, which is worth keeping in mind if the collection settings change.